Opening the lobby (which starts the options menu) forces the screen to 3840x2160 and shows "4K", whatever resolution the player had before, and that choice isn't saved. The options should show the current screen resolution and leave the screen alone until the player picks one.

Right now the resolution setup in UIOptionsMenu fills the dropdown with "4K", "FHD" and "HD". It sets the value to 0 and currentResolution to 3840x2160, then calls OnResolutionChange directly. So just starting the menu applies 4K. I'll pick the dropdown index by finding Screen.width among 3840, 1920 and 1280. I'll fall back to 0 when the width matches none of them, since IndexOf gives -1 there. currentResolution then takes the real Screen.width and Screen.height, and I drop the direct handler call so nothing gets applied until the player chooses. The label order still has to match the cases in OnResolutionChange.

Separately, GetPlayerOptions calls UpdateChatVolume and UpdateSFXVolume even with no profile, and those save to the profile. I'll move both calls inside the profile branch, so with no profile the sliders and mixers keep their scene values. The lobby test should check that the screen stays at 1920x1080 and the Resolution dropdown caption reads "FHD".